Several game tests each repeat the same four lines to give the run its own writable copy of the shipped Default level pack in the data folder before they edit levels. The duplication makes these tests noisy and easy to let drift apart. The setup should be shared in one place on the test run.

Right now three tests do the same thing inline. ChooseLevelStartsOnlyUnlockedLevels, LevelsOpenInPackOrderThreeAheadOfTheFinishedOnes and APoolPullsAFluidSphereInAndSnapsIt each set run.PackDir to DataDir plus "/Pack", create that directory, and copy every file from GameDir's LevelPacks/Default into it. Each test then writes its own level or LP_Levels.bin changes into that copy. The run object already owns DataDir, PackDir and the file-path helpers such as ProfileFile and LevelStatsFile, so this setup belongs there as a public method, and each test calls it once. I'm not folding it into the run's constructor, because most tests play the shipped pack directly and shouldn't pay for a copy.

The method keeps the same behaviour. It does a flat copy with no overwrite, so calling it twice in one run would throw on the second File.Copy. That's acceptable because each test calls it once, right at the start. I'm also assuming the run class can see GameDir the way the tests could. That needs a check when it compiles.

No new test is needed. The three rewritten tests pass only if the copied pack is complete and PackDir points at it, so they pin this down.